The report pages call their shared dataset, report-preparation and error-writing helpers through a class called ObtaRa. The name is unclear and tells a reader nothing about what it does. Callers should use a clearly named report helper so the report code reads plainly and is easier to maintain.

This referral letter page builds a DataTable from its query. It wraps the table as the "ReferralLetterDS" data source through ObtaRa.GetDataSet, sets the RDLC path, and hands the model to ObtaRa.PrepareReport before hooking up the subreport handler GetMedReq. Many other report pages call the same three members, GetDataSet, PrepareReport and WriteError, and some use the PrepareReport overload that takes an extra argument. The helper's name says nothing about its job. I am moving every caller to ReportHelper as a pure rename, with the same member names and the same arguments, so behaviour should stay the same.

The class declaration and every remaining reference across the project still need updating, including pages not yet touched, or the build breaks. I also need to check whether anything outside C#, such as markup or config, names the type. There is nothing new to unit test. A build plus a smoke render of this letter, including its subreport, should confirm it still works.